When a parent re-renders a list input with a radio selection that equals the current one but is a new array instance, the component still raises ValueChanged. This produces spurious change notifications and can cause feedback loops. An unchanged selection passed back in should raise no change event.

The list input takes its selection as an object array through Value, and the radio options as a dictionary of label to value through Radios. A parent usually hands back a freshly built array on each render, for example new object[] { 2 } again. The component probably compares the incoming Value by reference, or re-syncs its internal selection on every parameter set. Either way it treats the new array as a change and invokes ValueChanged even though the contents match. The fix is to compare the contents of the selection, such as its sequence, rather than the array instance. Relying on callers to reuse the same array is fragile and does not fit how Blazor parameters are written in practice.

A test should render with radios and a selection of 2 and record the change count after the first render. It should then re-render with an equal but distinct array and assert that the count has not grown. This holds whether or not the first render fires the event, because the assertion compares against the recorded count.